When several POS deals are processed together, the result reflects only the final call to the deal stored procedure. An earlier failure is hidden if the last deal succeeds. The reported outcome should be true only when every deal in the batch was processed successfully.

When count is greater than 1, the loop over models.deals runs pr_pos_deal once per deal through DbHelperSQL.RunProc. Each result is assigned straight to retOP, so every iteration overwrites the last. Only the final deal's result survives. If the first deal fails and the last succeeds, retOP comes out true and the caller never learns about the failure. When count is 1 or less, retOP keeps its false initialisation from before this branch.

I'll set retOP to true before the loop and AND each RunProc result into it. I'm putting the RunProc call first in the expression so that short-circuiting doesn't skip the remaining deals after a failure. The loop still attempts every deal and does not abort early, so existing behaviour there is unchanged. One edge case: an empty deals list with count greater than 1 would now give true. A test should use a batch where a middle deal fails and assert the overall result is false while all deals are still attempted.